The Start and Stop service commands misbehave when clicked while another service operation is still running. The second click returns early but still clears the busy flag and restarts heartbeat polling, so the first operation's protection is silently undone. Service controller handles are also never released, both in the commands and in the periodic heartbeat check, so handles pile up over a long session. Finally, once the service shows up as installed, the "not installed" state is never cleared, so the UI can keep refusing Start and Stop. These should all behave correctly.

In the start path the IsBusy guard sits inside the try block. An early return there still runs the finally, which sets IsBusy to false and calls _timerCheckServiceBeat.Start(). So a second click during a long start or stop cancels the busy state of the operation still in progress and restarts polling that was paused on purpose, which lets a tick overwrite HeartBeat mid-transition. The stop path has the same problem. The fix is to check IsBusy before entering the try, so a rejected click touches nothing. The "already running or paused" early return in the start path stays inside the try. It never set IsBusy, so running the finally there only clears a flag that was already false and restarts the timer, which is harmless.

Each ServiceController wraps a native service handle and is IDisposable, but none of them are disposed. In StopService a using block is the natural fit. In the start path the controller is created inside the try, and the finally must dispose it. I declare it as null before the try and call controller?.Dispose() in the finally, so it is released even if Status throws, and a throwing constructor leaves nothing to dispose. That means I cannot use a using block scoped inside the try alongside the existing finally without restructuring it. In TimerCheckServiceBeat_Elapsed the controller is used inside a delegate. I dispose it after that block closes, on the assumption that the delegate runs synchronously. I still need to confirm that the closing call is a synchronous invoke or lock and not something asynchronous, or disposal would race the status read.

The tick currently probably sets IsServiceNotInstalled to true in its catch when the service cannot be found. Nothing sets it back, so installing the service while the assistant is open leaves Start and Stop showing the "not installed" error. After a successful status read I set IsServiceNotInstalled to false. I place it after the switch so any recognized or fallback status counts as installed, while a thrown exception still goes to the catch. I should check whether IsServiceNotInstalled raises property change notifications, so that bound UI updates.

Tests should pin down four things. With IsBusy already true, invoking start or stop leaves IsBusy true and does not start the timer. A normal start or stop ends with IsBusy false and the timer running. After the service is installed, a heartbeat tick clears the not-installed flag. Controllers are disposed on both the success and exception paths. StopService throwing on the ten-second wait should still release its controller.